When the server answers a request with a nonzero handle code, the player sees nothing: the code only goes to the error log. Failures such as a wrong password, a wrong SMS code or searching for a user who does not exist fail silently. The player should get a readable message for any code the tips table knows.

Today `CheckErorrCode` in `AppFacade` logs the main/assistant IDs and `uHandleCode` when the code is nonzero, and that is all it does. The UI never learns what went wrong. The fix belongs in this one central place rather than in each page's response handler. I look the code up in the TipsCode config through `ConfigManager.GetTipsCode()` with `TryGetValue`, casting `uHandleCode` to int. On a hit I open the existing "UIDisplayTips" page through `TTUIPageManager` and pass the entry's `erorrCode` text as its data.

Codes that are missing from the table still only log, so an unmapped code raises no popup and throws no exception. The log line stays as it is. Tests should check that the popup appears and shows the exact text for three cases: a failed account login ("账号或密码错误"), a wrong SMS code ("验证码错误"), and a friend search for an unknown ID ("该用户不存在"). They should also dismiss it with BtnSure. Existing tests that expect a silent failure probably need to account for the new popup.